Under a Russian (comma-decimal) culture, alarm limits recalled into the plan wizard and readings written to Excel workbooks come out wrong. The wizard should show "3.65", and workbook cells should hold real numbers, whatever the culture. Tests need an easy way to run steps under ru-RU.

Recall fills Txt_AlarmMin and Txt_AlarmMax with CStr, and CStr follows the current culture, so in ru-RU 3.65 shows as "3,65". Workbook writing uses IsNumeric plus Val. IsNumeric is culture-bound while Val always reads a dot, so under a comma culture the two can disagree. I will use ToString(CultureInfo.InvariantCulture) for the recalled alarm text. For readings I will add one shared ReadingCellValue helper, built on Frm_AdvThicknessDataView.Thickness made Friend, and have both workbook writers call it instead of patching each one separately.

On the test side, WorkbookNumbersReadTheSameInRussian already saves the thread culture, switches to ru-RU and restores it in a Finally. The data-view save test needs the same pattern. So I will put it in TestUI as InRussian, which sets ru-RU, runs the Action and restores the previous culture even if the Action throws. Because each Run carries the caller's culture to the user-interface thread, wrapping a Run in InRussian is enough. The tests should pin down that recalled alarm text reads "3.65" and "9.35", and that a saved cell holds a Double.